The PLM data record used by the cross-section code now comes from the shared Stan library, where its fields have English names. Examples are the member number, the member/truss kind, and the long-term and short-term X/Y moment and shear values with their marker strings. The wood PLM builder still uses the old Japanese field names, so it no longer builds against that type. It needs to work with the shared record again. The .plm output must stay exactly as before: same rows, same column order, same "*" and "#" markers, and the same maximum values.

This builder assembles the wood PLM file. For each result row, getPlmData finds or creates one PLMData per member number and element kind, with all six values starting at zero. The αc and αs ratios are then raised into the long-term column or the short-term X or Y column, depending on the analysis case. The plus and minus short-term directions share a column, so that column keeps the larger of the two. Rows whose number differs from the renumbered representative get "*" in all six marker strings. Members with no result get a new entry with "#" everywhere. At the end, each row is written as a right-aligned width-5 number followed by six columns. A column prints its marker string when one is set, and otherwise prints the formatted double.

The cause of the break is the record itself. PLMData is now probably the type from PELTERA.Stan, and there the fields are No, MenberTrussType, LongM, LongQ, ShortX_M, ShortX_Q, ShortY_M and ShortY_Q, plus the matching _str fields. The old names 部材番号, 要素種別, 長期_M and the rest no longer exist on it. The sibling PLM file manager has the same dependency, and the load-case code elsewhere now uses the Stan LoadCaseType values L and S, so this looks like a wider move to the shared model. In this file I add using PELTERA.Stan and rename every field access.

I considered keeping a local PLMData with the Japanese names and copying values into the Stan type at the boundary. I am not doing that. It would mean two types for the same row and a mapping step that could drop a marker string or swap two columns. Renaming each access one to one against the shared type keeps the logic exactly as it is. The kind field is spelled MenberTrussType on the shared type, and that is the name I have to use. Whether it should read "Member" is unclear and not something to change here.

Some names do not change, and I must not touch them. The local parameter 部材番号 and MR_PS_OUTData_Wood.要素種別 belong to other types, so only the left side of each comparison moves to No or MenberTrussType. The renumbered lookup still matches on both kind and number, so a member and a truss that share a number stay separate. Because getPlmData allows only one entry per number and kind, Find still returns at most one entry. The column order in string.Join must stay long M, long Q, short X M, short X Q, short Y M, short Y Q. A careless rename could easily swap a Q with an M there.

Other code also has to line up. The non-wood PLM manager needs the same renames in its output loop and in its own getPlmData. The code that compared against LoadCaseType.Long or LONG has to use L and S. Any remaining code that creates or reads PLMData probably needs a look as well, since some of it may still use the Japanese names.

A test should pin down that the output stays byte-for-byte the same for a fixed model. Member 12 should print as "   12". A row with a "*" or "#" marker should print the marker and not the number. A row without markers should print the maximum across the plus and minus short-term cases. A member and a truss with the same number should produce separate rows. A member with no result should print "#" in all six columns.